When global app data is unavailable at construction, the activation tracker still tries to upload later, without its HTTP settings or server URL. In that state, tracking should quietly do nothing instead of sending a half-configured request.

The constructor stores _carrierKey and fetches globalData from ApplicationController.Instance.GetGlobalAppData() as GlobalData. If that is null it returns early, so httpActionSettings and the server URL are never set. The activation method only guards on isUploading, which ProcessUploadResult clears. With missing global data it goes on to start an upload without the settings it needs. The existing comment admits this.

The simplest fix is to widen the existing early-return guard to also bail when globalData is null. The constructor's early return is exactly what leaves the fields unset, so that condition is the one to check. I could check httpActionSettings or the URL individually, but globalData is the single cause. A guard in the entry method also avoids touching the upload path. I'll update the constructor comment to say TrackActivation sends nothing in that case. A test should build the tracker with no global data and assert that calling TrackActivation issues no request and raises no exception. It should also confirm that isUploading stays false, so a later call isn't blocked.